Several shared enums have been cleaned up and some members no longer exist under their old names: the plain Text button variant, the Check toggle variant, the Sm control size, and a couple of login-related members. Every caller, including the component library panel, has to use the current member names so the solution builds again and keeps behaving the same.

The panel still uses the old members. IsTextButtonVariant matches GalvaRiaButtonVariant.Text alongside TextPrimary, TextTrailingIcon and TextLeadingIcon. The toggle-button token switch maps FxToggleButtonVariant.Check to "avalonia.selection.checkToggleButton". TextPrimary already sits in the same check, so the plain Text variant was probably folded into TextPrimary rather than renamed. Check, by contrast, looks like a straight rename to CheckToggle. I swap in the surviving names and keep each mapping's meaning: the same token string and the same set of text-style variants.

Pointing Text at TextPrimary leaves TextPrimary listed twice in the pattern. That is redundant but does not change the result, and I can tidy it separately. The same mechanical update is needed elsewhere: Sm becomes Small on the panel's buttons, the title-bar and close buttons and the forgot-password link move to TextPrimary, UrlType.FutureKhh becomes UrlAccountOpen, and CounterType.MoNi becomes Simulation. A test should confirm that text variants still resolve as text buttons and that CheckToggle still maps to the checkToggleButton token.